The resource calendar has no set definition of which task allocations and task work it leaves out of its queries. The children of a task group (dynamic, static and auto package children) are scheduled through their father, and their work runs on the father. Listing them as well duplicates entries. The calendar base needs one overridable definition of these excluded grouping roles, so that queries filter them the same way and derived calendars can change the set.

The calendar base class in MOT.ViewModel.ResourceCalendar has no place today that says which grouping roles to drop. I want two protected virtual methods on it. QrTaskAllocNotSchedGroupingRoles returns a Set<int> of the three child roles from MTaskSchedGroupingRoleConstants: DYNAMIC_PACKAGE_CHILD, STATIC_PACKAGE_CHILD and AUTO_PACKAGE_CHILD. QrTaskWorkNotSchedGroupingRoles returns the same set by default. I keep them as two methods and not one shared constant because allocation and work filtering may differ later, and a subclass should be able to override one without touching the other. Set<int> comes from EvviRel.AppBase.Utilities and the constants from MOT.Communication.Datatypes.Task, so both usings are needed.

The query code, probably in the calendar subclasses and the MOT.Sql.calendar queries, still has to use these sets. That needs a look in those files. Edge cases: a father still has to appear, and a task with no grouping role must stay in. A test should check that children of each of the three package kinds are left out, that fathers and ungrouped tasks stay, and that an override of the work set does not change how allocations are filtered.